The parameter of AddCurrentGroupToConfigGroups is named duplicatedConfig. That suggests the method only works on a duplicated configuration, but it adds the current group to whatever SmartDetailsConfiguration it is given. Callers and readers are misled about its purpose. The name should describe what the method really accepts.

AddCurrentGroupToConfigGroups takes a SmartDetailsConfiguration. It first checks that the configuration, its ConfigurationGroup and its Groups are all non-null. It then checks that no existing group IsEqualTo CurrentGroup, and that CurrentGroup.IsValidConfigurationGroup(). Only when all of these pass does it append CurrentGroup to Groups. None of this depends on the configuration being a duplicate. The name duplicatedConfig is probably left over from one particular caller, and the summary comment above the method doesn't mention duplication either. Renaming the parameter to config matches what the method does.

This is a pure rename inside the method, so the null guards, the duplicate check and the validity check all behave exactly as before. C# callers that pass the argument by position need no change. A caller that uses the named argument duplicatedConfig: would stop compiling, so I still need to search the solution for that. Because behaviour doesn't change, existing tests should pass as they are. A test that keeps a null configuration and an already-present equal group as no-ops would still be worth having.